The new-player test stops too early. Today it checks only that the guide's chat shows its lines with their speakers, that the name step sends the name, and that the first guide fight starts with three partners against five enemies. Nothing covers the rest of the guide. That includes the end of that fight, the story chats, the second fight with its pauses in rounds 3 and 4, and the move to the home page, where the last guide chat and step run and the final progress value is saved. The test should follow a new player by presses all the way to the home page, so that a break anywhere in the guide is caught.

The current test, ANewPlayerGetsTheGuideChatTheNameStepAndTheGuideFight, starts the server with guide_progress 0 and a successful SetUserNameResPacket. It walks the opening chat in V_Guide_ChatOP1_TGUI, types "Tester" and presses yes. It waits for the name to land, then for a GuideStageModule1 to exist, then for the director to show five opponents, and asserts three partners. After that it only checks that no exceptions were logged. Everything after the first fight sets up is untested: the fight ending, the second stage, and the handover to the home page.

I want one test that plays the whole guide. Splitting it into several tests would mean seeding the server with later guide_progress values and skipping real transitions. The handovers between stages are exactly what I want to cover, so I extend the existing flow and rename it to say it reaches the home page. The doc comment grows to name each stage. The first fight ends at the fifth enemy's half health. The second is GuideStageModule2, paused in rounds 3 and 4 and released by the autoplay button. On the home page, closing the activities opens the guide's chat and step for unlock function 80. I also merge the two waits after the name press into one Until, since both conditions just need to hold before I grab the fight.

After the first fight I walk the fight chats in V_Fighting_Chat_TGUI with an empty path prefix. These are the story lines, the second fight's lines, and its prompt to press the skill. Then I press L_Fighting_3D/L_Fighting_autoplay to release the first pause. I walk the "Your skill is full" chat and press autoplay again for the second pause. Then I close the activity panel with Global_ExitBtn, walk the home chat, and press tutorial_ui_home_01 in V_Guide_Step_TGUI. The text strings have to match the test data exactly. ChatThrough presumably fails on a mismatch, so the expected lines must come from the same fixture the guide reads. I still need to confirm those strings there.

One timing matter: a press on a view that is not up yet could fail or be missed. I expect Press and ChatThrough already wait for their view the way the existing steps rely on, but I should check that before leaning on it for the fight-to-chat handovers. The ending wait is explicit. I wait until the step view is gone and V_Home_TMain is present before asserting.

The test should pin down three things. First, DC.guideService.progress equals 3, the last guide value. Second, the global player info text under V_Global_PayerInfo/playerName contains "Tester", which shows the name carried through to the home page. Third, the logged-exceptions list stays empty across the whole run. No production code changes. This is a test-only extension, but I should check that no other test depends on the old name.